This test stores page content for link A and only checks through the storage object that content exists. It never checks that the engine's async read path returns that stored content. Coverage should show that content written to storage comes back through the public asynchronous fetch, so a regression there is caught.

Right now the test runs StartUpdateLinkTags, writes "<p>stored page</p>" for A through OpenLinkStorage().UpdateContent, and then asserts that FetchContent(A).HaveContent is true on a storage handle from a second OpenLinkStorage() call. That only proves the storage layer kept something. It says nothing about whether document.AsyncRead.StartFetchContent, the route callers actually use, finds the content and hands it back. A flag like HaveContent could also be true while the content is wrong or empty.

I'll keep the existing HaveContent assertion and add a check next to it. It goes through EngineZone.Run with StartFetchContent for a collection holding just A, then asserts that ContentDocument contains "stored page". I use Contains rather than equality because the returned document probably gets wrapped or normalized, so matching the exact markup would make the test brittle. The later StartFetchLink and rating assertions stay as they are. No production code needs to change for this.